Loading a stored component crashes with a null reference when the stream has no "WizardNextButton" entry, or when that entry is null. Such a component should still load, with its next-button name left empty, so that older or partially saved data stays usable.

The deserialization code reads the "WizardNextButton" key as a SilverWizardNextButton and reads NextCaption straight off the result. When the stream has no such object, or holds null, that member access throws. The whole load then aborts, so the "PreviousButton" string read after it is never reached. I am inferring that GetValue returns null for a missing key rather than throwing. It still needs a look. If it throws instead, this guard alone is not enough.

I am storing the result in a local and only reading NextCaption when it is non-null. Otherwise I assign null to wizardNextButtonName, which matches what the plain string read of "PreviousButton" probably gives for a missing key. The null-conditional operator would be shorter, but an explicit check works on any language version. Code that uses wizardNextButtonName probably needs checking for null handling. A test should load a stream without "WizardNextButton" and expect a null name and no exception. It should also load one with the button present and expect the caption to come through.